When a learner signs in with "remember me" and both the session and the saved API token have expired, the app should say the session timed out and send them to the Account page. From there, signing in again should reach the menu. Today this path hangs or misbehaves, and no test covers it.

In the shell, AttemptTokenLogin calls the SSO lookup through Task.Run(...).Result. That blocks the UI thread, so the "session timed out" alert can't be shown and answered while the lookup is pending. I'm making the method async void and awaiting the call, so the UI stays responsive while the expired token is rejected. Because of that, an alert can now come up during start-up, before any command. The host has to wait for it and follow it the same way it follows an alert raised after a command. So after the initial RunUntil, I loop on `asked` with a short timeout and reset it each time.

For the test, I extend the existing timeout scenario. I clear the alerts, sign in with rememberMe, settle, expire the sessions, and force every ApiTokens.Expires into the past. Then tapping Messages should land on "Account page" with the timed-out alert. Signing in again from there should reach the menu, which shows that the flow finishes and doesn't deadlock.